The alarm list screen for the vehicle guide is harder to read than it should be. It qualifies common types like `System.String`, `System.Math`, `System.DateTime` and `System.Int32` in full. It declares out variables it never uses and passes an explicit default cancellation token. It also uses names that mislead: a device identity is called a vehicle identity, and the filtered lists have numbered English names. The rest of the presentation layer is being tidied the same way. I want this file to follow that style with clear Portuguese names, and its behaviour must stay exactly the same.

This presentation model does three things. It filters alarms by the selected type, pages them, and loads both full and summarised alarm records through the bus. The logic works, but the file carries noise. The `TipoDeAlarmeSelecionado` setter compares with `System.String.Equals` and `System.StringComparison.Ordinal`. `LoadPagedItems` computes `TotalPages` with `System.Math.Max` and `System.Math.Ceiling` in both the unfiltered and filtered branches. `ParseDateTime` is declared as returning `System.DateTime` and constructs one the same way. The query for all alarms passes `System.Int32.MaxValue` as the page size. None of these qualifiers adds meaning. They just make the lines long and inconsistent with files that already write `String.Equals(..., StringComparison.Ordinal)` unqualified.

The second kind of noise is unused bindings. The session lookup unpacks the warnings into `AvisosSessaoDoDispositivo x`, and nothing reads `x`. Likewise `avisosAlarmes` and `avisosAlarmeResumido` are declared in the two `TryGetValue` calls and never used. I'll replace all three with discards, as the map model is also doing for its session query. Both `bus.Send` calls also pass `default(CancellationToken)` explicitly. Other call sites in the project, such as the map and the GPS antenna configuration, call `bus.Send(command)` with no token. So the parameter is probably optional and the explicit default can go. Before dropping it, I still need to check the `Send` signature that these overloads resolve to.

The naming issue goes beyond style. In the session branch, `identidadeVeiculo` is assigned from `sessaoDoDispositivo.Identidade.IdentidadeDispositivo` and then passed as the device argument to `ObterAlarmes`, so calling it a vehicle identity is misleading. I'll rename it `identidadeDispositivo`. Inside `ObterAlarmes`, `alarmesFiltered1` and `alarmesFiltered2` become `alarmesFiltrados` and `alarmesResumidosFiltrados`. That matches the Portuguese vocabulary of the rest of the code and says which source each list comes from.

I'm not touching the filtering predicates, the paging arithmetic, the sort by `ParseDateTime`, or the flag that marks summarised entries. This is a rename-and-simplify pass, not a behaviour change. Shortening the unqualified names relies on `System` being in scope, so I need to confirm the file has a `using System;` or that implicit usings are enabled. Otherwise `Math`, `DateTime`, `StringComparison` and `Int32` will not compile. I'll keep `Int32.MaxValue` rather than switching to `int.MaxValue`. It is the same value, and staying close to the existing spelling keeps the edit minimal. The fully qualified `Solribex.Framework.Modelo.Consulta.PaginaResultado` in the result declarations stays as it is. It may exist to avoid an ambiguity, and that needs a look before simplifying.

The same pass runs through sibling presentation models. Those include field, method and local variable renames in the initial screen, the map and the GPS antenna configuration, plus comments translated into Portuguese. The renames in this file are all local variables, so no other file references them. Only the `Send` overload and the `System` import need checking outside this method.

Since behaviour should be identical, a test should pin down observable results. It should check that `TotalPages` stays at least 1 for an empty list and rounds up for partial pages. It should check that selecting "---" or null shows all alarms while another type filters by `Name`. It should also check that full and summarised alarms with `Valor` zero or a non-vehicle application type are excluded, and that the combined list is ordered newest first.